The dune vigil's boss-ability warning is registered with eight unlabeled positional arguments: fallback id, display name, icon, colour and warning id are all strings in a row. This makes them easy to swap unnoticed, especially as other boss abilities get their own overloads. The call should say which value is which and still produce exactly the same warning.

Right now the dune vigil passes a duration of (windupMs + durationSec * 1000) / 1000, then stage.maxTargetRange, stage.debuffNameKey, "dune-vigil", "Dune Vigil", "⚡", "#D6D3D1" and PropertyName(), all by position. The base class is gaining several RegisterBossAbilityWarning overloads, each using one ability family's vocabulary. The devouring maw and dune vigil share one whose trailing player filter is optional, so an eight-argument call fits it. Other overloads take nine or more arguments with a different meaning for each string slot. A bare positional call relies on overload resolution happening to pick the right one, and it hides the meaning of each string.

I am naming every argument after the maw/vigil overload (durationSeconds, maxWarnDistance, debuffNameKey, fallbackDebuffId, fallbackDebuffName, icon, color, warningId). The names tie the call to that overload and document each value. I am not reordering or adding arguments. The dune vigil has no player filter, so it stays at its null default. The range is widened to double and cast back to float inside, so the value should be unchanged. A test should confirm the registered warning keeps the same duration, range, fallback id, name, icon, colour and PropertyName() id, with no filter applied.